UI panels set the easing on their scale and move actions using many different enum paths and names. Examples include CommonUI.Tween.TransitionAction.TransitionsType, CommonUI.Tween.EaseType and CommonUI.Action.Transitions.Type. Animation code should use one consistent way to name easing curves, so panels build against the current CommonUI and behave predictably.

In MFUIBS_PVE_Lv2, the show and hide scale tweens set TransitionsType straight from CommonUI.Tween.TransitionAction.TransitionsType.Linear. Sibling panels do the same thing through other paths: CommonUI.Tween.EaseType, CommonUI.Transitions.Linear, ActionTween.TransitionsType and several more. Some of those already cast to int, which suggests the TransitionsType property on actions is an integer. Every call site should refer to the single enum CommonUI.Action.TransitionsType and cast it with (int). I'd rather not add per-file aliases or leave each panel on its own namespace, because those scattered paths are what is breaking.

Only the curve reference changes here. Scale targets, the 0.2f durations and the AddAction order stay as they are. The same swap has to happen in every panel that sets TransitionsType. That means the marquee, the result screens, BuyBuffPanel, EquipInfoPanel and the rest. Where it applies, stale usings such as CommonUI.Event get dropped, and a using goes in where a file needs one. Each member name must exist on the shared enum, and that includes ones like EASE_TWEEN and BOUNCE_EaseOut, which still need a look. A build, plus a quick check that the Lv2 panel still opens and closes with a linear scale, should pin this down.